Right now the only way to read dbTABPASS is one user at a time, looked up by credentials. Screens that must show or pick from every user, with their initials and name, cannot get the whole list. We need all users from that table, sorted by initials.

This class talks to the pass database through CONFIG.PassConnectionString. Its existing lookup reads a single row with a SqlDataReader and builds one CLS_USUARIO from INICPW and PASET. Nothing here returns the full set of users, so a selector or grid that lists people cannot be filled. I'll add a static method in the same region. It runs a fixed SELECT of INICPW and NOMBREPW ordered by INICPW and fills a DataTable through a SqlDataAdapter.

I'm choosing a DataTable over a list of CLS_USUARIO because that type has no name field. Callers will probably bind the result directly. The password column is left out on purpose. The query takes no parameters, so nothing needs escaping. If the table is empty, the caller just gets an empty table. Callers still need checking. A test should pin down the two columns, the INICPW ordering, and that no password column comes back.